The helpers that guard the managed at-exit callback list carry names that say nothing about their purpose. They are the two-letter fs, fr and ft, plus a set of "Fiber" names for what is really a monitor lock object and its GCHandle. Readers and tests have to guess what each one does. The helpers should be named for the lock they manage, and their behaviour should stay exactly as it is.

Today fs returns the target of the GCHandle stored in fiberHandle, or null when no handle is stored. fr allocates a GCHandle for an object and stores its pointer. ft frees that handle and nulls the pointer. GetFiberValue returns the boxed GCHandle itself, and HasFiberValue checks fs for null. TryEnterFiberLock and TryExitFiberLock call Monitor.Enter or Monitor.Exit on fs() when a value exists. _atexit_m takes this lock while it appends to the onexit table. Nothing here touches fibers, so the names actively mislead. I'll rename the whole set consistently: GetLockObject, SetLockObject, FreeLockHandle, GetLockHandle, HasLockObject, EnsureLockObject, TryEnterLock, TryExitLock, EnsureAndCheckLock. The field becomes lockHandle.

The control flow must stay identical. In _atexit_m, the TryEnterLock guard and the TryExitLock in the finally block keep their places. The depth-counting contract in DecrementLockDepth stays as it is, and so does its doc comment, which I'll reword to the new names. The same applies to callers such as _initatexit_m. Because the names are internal, the tests must move with them. The lifecycle test still needs to show that entering and exiting pair up, that the handle is freed at depth zero, and that _atexit_m then returns -1. NativeTests looks up the method by its string name, "fs", so it needs updating to "GetLockObject", or reflection will quietly return null. Any other reflection or string lookups probably need a search too.